The external device catalogue scan (UseExternalCatalogScanner) does not work. It looks for a PACTware.exe under an APP folder that the program does not ship, so it always warns and falls back to scanning in-process. Even if a scanner process did start, it has no way to send its progress, found devices, errors or completion back to the waiting program. The external scan should launch the program's own executable from the program folder. That instance should report everything back to the launching window, so the rescan ends with the same catalogue and error reports as an in-process scan.

Today the START branch of CreateCatalogueCallback builds the scanner path as PACTware.Path plus "APP" plus "PACTware.exe". It strips a "file:\" prefix, checks that the file exists, and falls back to the internal scan with a warning if it does not. That file is not what we deliver. The program's own executable, PWPO.exe, is the one meant to act as scanner when started with -CATALOGSCAN. So the path becomes PACTware.Path combined with "PWPO.exe" directly. I will update the comment to match and leave the prefix handling and fallback unchanged.

The bigger gap is on the scanner side. Every helper method acts locally. SetProgressMax and SetProgressState drive m_Progress. ShowError goes to PWBOError. AddCatalogueNode adds to m_CatalogCol. ScanDone clears m_Active and unloads the progress window. ProgidDone is empty. A scanner process running this same helper would collect nodes into its own collection and then exit, and the launching program would never see them. The scanner needs to know which window to report to, and each report needs to cross the process boundary.

The launcher passes its window handle as -CATALOGSCAN=hwnd. I will add a constructor that takes that handle and stores it in m_Hwnd, and each report method will check whether m_Hwnd is nonzero. For transport I am choosing WM_COPYDATA over a pipe or stdout. The receiver already has a window, frmProcessCommunication, that reads UTF-16 text with a closing zero, and SendMessage is synchronous, so nothing gets reordered. The payload is plain text "COMMAND:payload": PROGRESSMAX, PROGRESSSTATE with "value|text", ERROR, CATNODE carrying catnode.GetData(), PROGIDDONE and SCANDONE. The receiving class clsCreateCatalogueExtern has to parse these. I still need to check that it splits PROGRESSSTATE at the first "|" only, because the text part can contain that character. The buffer comes from Marshal.StringToHGlobalUni with cbData set to (length + 1) * 2 so the terminator is included. I free it in a Finally, which is fine because SendMessage does not return until the receiver has handled the message.

Which methods also run their local path matters. ShowError, AddCatalogueNode and ScanDone return right after sending. Logging an error in the scanner, keeping nodes nobody reads, or touching m_Progress.PWWindow would be wrong there, since m_Progress is probably never set in the scanner process. SetProgressMax and SetProgressState send and then fall through. Their local code is already guarded by m_Progress IsNot Nothing, so it is harmless. SetProgressState still reports the cancel state, but on the scanner side it probably returns the default. The receiver ends the scanner if the user cancels, and the test script handles that by exiting when told to die. ProgidDone now sends only when a handle is set and stays a no-op otherwise.

Where the scanner entry point parses -CATALOGSCAN and builds the helper with the handle still needs a look, because that part lives outside this class.

For tests I want the receiving side checked end to end without the real scanner. The test points the registry PATH at a temp folder, puts a shell script named PWPO.exe there that records its arguments, and keeps it alive until told to die. Messages are then fed into the receiver's form as WM_COPYDATA in the same process, because Mono cannot pass WM_COPYDATA between processes. The tests should pin down several things: the scanner is started from the program folder with -CATALOGSCAN and a handle; CATNODE messages turn into catalogue nodes; ERROR reaches the kernel's error log; SCANDONE unloads the progress window; and setting UseExternalCatalogScanner to 0, or a missing exe, keeps the in-process scan.